Two preview problems on the image side. Turning on preview when no picture is loaded should quietly produce no preview, but today it tries to export a mask for an image that does not exist. Turning preview off during a conversion re-enables Add and Clear while files are still being converted. Both buttons should stay locked until the conversion finishes.

In ImageShowCtrl, GetExportImage calls selectCtrl.Export(Image.Size) without checking for an image. So with IsPreview set and no picture, it reaches Image.Size on a null image. Had it returned null, previewLogoOperation.Dispose() would then run on null. I want GetExportImage to return null when there is no image, and the dispose to be null-tolerant. DelogoImage's message should also be logged, so a failed preview leaves a trace. In the main view, turning preview off calls SetCtrlEnabledState with only PreviewChecked. That enables every other child of pnlLeftBottom, including btnAdd and btnClear, even while converting. The fix is to pass PreviewChecked || IsConverting. OnIsConvertingChanged should likewise enable Add and Clear only when neither converting nor previewing. I also plan to set IsConverting before the conversion task starts, not inside it, so the lock holds from the first moment.

The test pins two things. First, a bare ImageShowCtrl with IsPreview true has a null PreviewImage. Second, with a boxed photo open, setting IsConverting true, then checking and unchecking chkBtnPreview, leaves btnAdd and btnClear disabled. Cleanup resets IsConverting and clears the list so other tests start fresh.